In this form's load logic, the local flags that decide which controls are shown have names that say nothing. _v hides the cost-price and amount columns, labels, text boxes and the full-report print button for operators with NoSeeCbj. _va and _vb gate the fourth and fifth custom fields. Readers have to trace each flag to learn what it controls. The flags should be renamed to describe their purpose, with the same behaviour. This matches the naming cleanup being done across the other inventory forms.

Right now the NoSeeCbj block sets one local, _v, to false. It then assigns it to the Visible property of the rdj and rje grid columns, label9, Gxfdj, txtdj, label10, Gxfje, txtje and tsbPrint01b. All of those are cost or amount displays, plus the print button that carries the full report layout. Calling the local costVisible says what it means without changing what is hidden. Further down, the i99=1501 flag list is split on AppSettings.ch and parsed with int.Parse. Five booleans come out of it: _vzdy1 through _vzdy3 are named after their zdy columns, but _va and _vb are opaque. They come from positions 3 and 4 of _zxs, so I'll call them field4Visible and field5Visible, going by their place in the list.

This is a pure rename. I could inline false directly into the NoSeeCbj assignments. I'd rather keep one named local so a single switch still governs the whole group. I'm leaving the _vzdy names alone because they already map to real column names. The int.Parse behaviour on non-numeric flags stays as it is, since changing that belongs in a separate task. I still need to check every later use of _va and _vb further down the method so that none is missed and the build stays clean. The rename only touches locals, so nothing outside the method can be affected.

No logic changes, so what needs testing is that behaviour matches. With NoSeeCbj set, the same nine controls end up hidden. The fourth and fifth custom-field controls still follow _zxs[3] and _zxs[4].